Each job message handler in this class (deleting, running and cancelling jobs, and restoring, downloading, storage-downloading and storage-deleting backups) finishes by building the same success result by hand: a DataActionResult with the message's MessageType and IsSuccess set to true. The seven copies make the handlers longer than their real work and leave room for one of them to drift out of step with the others. I want the handlers to share one way of reporting success. What they return to callers must not change, and nothing else in the class should be touched.

Today every handler I'm looking at ends the same way: DeleteJob, RunJob, CancelJob, BackupRestore, BackupDownload, BackupDownloadStorage and BackupDeleteStorage each return a new DataActionResult whose MessageType is copied from the incoming IMessage and whose IsSuccess is true. The only difference between the handlers is the work before that return: deserializing message.Data, then calling the TaskScheduler, JobDatabaseHandler or JobBusiness. The five-line object initializer makes up a large share of each method, and because each copy is separate, a field added to one copy could easily be left out of the others.

I'll add one private static helper that takes the IMessage and builds that success result, and have each handler return its value. A small expression-bodied method using a target-typed new fits: the return type names DataActionResult, so the initializer stays short. I also thought about a cached static instance. That doesn't work, because MessageType depends on each message, and sharing one mutable result object between calls would be risky. A wrapper that runs a delegate and then reports success would change how the handlers are written and how exceptions pass through them, which is more than I need. The helper stays private because the public handlers keep returning object, so callers see no change.

There are few edge cases. RunJob, BackupRestore and BackupDownload run their work inside a conditional block and still return success whether or not that block runs. I keep that behaviour exactly as it is and don't add failure reporting here. Handlers that throw still throw before they reach the return, as they did before. The target-typed new requires C# 9 or later, so I should confirm the project's language version allows it. If it doesn't, I'll spell out new DataActionResult in the helper instead. No other file needs to change, since the handler signatures stay the same.

For tests, I want to show that each of the seven handlers, given a message with a known MessageType, returns a DataActionResult with that same MessageType and IsSuccess true. That confirms the change is behaviour-preserving. A test that runs two messages with different types should get back two distinct result objects, each carrying its own type, which guards against anyone later caching the result.